When a saved unit carries its data in the newer standalone format, spawner ability data is still restored from the older extended-save extra fields as well. That means stale legacy values can overwrite or duplicate what the modern path restores. When modern data is present, the legacy restore should be skipped so the modern data is authoritative.

Right now RestoreFromExtendedSave bails out only when the serialized unit or blueprint is null, or when the unit's runtime type name doesn't match ExtendedSaveTypeName. Otherwise it reflects into extraFieldNames and extraFieldValues and applies whatever spawner data it finds. A save written by the newer format can probably still be that extended type with legacy fields filled in. In that case this method runs alongside the modern restore, and which values win depends on call order. The simplest reliable fix is to skip the legacy path here whenever StandaloneUnitData.HasModern reports modern data. I prefer that to teaching the modern path to undo legacy writes or to merging the two sources field by field.

The check goes next to the other cheap early exits. It sits after the null checks, so HasModern never sees a null unit, and before the reflection work. Old saves without modern data should behave exactly as they do now. I still need to confirm that HasModern exists, returns cleanly for units with no standalone data, and that the modern restore actually covers the spawner fields. A test should load a unit that has both forms and check that the spawner values come from the modern data. A second test should load a legacy-only unit and check that the extra fields still restore.